The first-start licence and privacy wizard is accepted only lazily, by one test class, right before it builds profile switches. Tests elsewhere that start SyMenu meet a profile whose licence may or may not be accepted yet, depending on run order. The licence test itself exercises the wizard on that shared profile, not on a real first start. Every test should begin behind an accepted licence, accepted once the way Program.Main asks for it. The refusal test should start from a true first start, show that refusing writes nothing, and show that acceptance is saved and read back.

In this class a private AcceptThroughWizard opens FormLicense, ticks the visible chkAccept or chkAcceptPrivacy box on each page, and clicks btnNext. It stops after at most six steps or once the wizard is no longer visible. ProfileSwitches calls it only when IsLicenseAccepted or IsPrivacyAccepted is false, then copies FileConfigurationMenuZippedFullPath into the test folder. So acceptance happens only if a test from this class reaches ProfileSwitches first. Any other class that starts SyMenu inherits whatever state the run has reached. J7 then clicks btnExit, asserts the wizard is hidden and the licence not accepted, accepts, deserializes, and checks that the shared menu file exists and both flags are true.

I want acceptance in one place, done once per run. The shared TestProfile static setup is the natural home, because every test class already calls Ensure() in its constructor. I'll move the helper there as a public static method and call it at the end of the profile setup. There it also clears chkUpdatedVersion, so no test run asks the update service. The lazy guard in ProfileSwitches then goes. That copy now relies on the profile having written its menu file during setup, which I should confirm once. I could keep a private copy of the helper here, but then the clicking sequence would live in two places and drift apart.

That move breaks J7 as written. Once the profile is accepted before any test runs, refusing on the shared profile tests nothing: the flags are already true, and the file already exists, so the final assertions prove nothing. So J7 has to set up a first start itself. It points FileConfigurationMenuZippedFullPath at a SyMenuConfig.zip under the test's own Config folder, clears XmlContextualMenuStructure, and sets both flags false. After btnExit, I assert not only that the licence is unaccepted but also that the menu file does not exist, because refusing must not write a configuration. This probably depends on each test getting a fresh _Folder, which I should confirm.

For the accepted half, I call the shared helper. Then I set both flags back to false before calling DeserializeXml. Without that reset, a true result could simply be the in-memory value left by the wizard. With it, the assertion shows the flags were read back from the file the wizard saved. A try/finally restores the original menu path and deserializes again. That keeps later tests on the shared profile, even when an assertion fails in the middle.

A few other tests move with this change. OptionsTests turns the splash screen off and restores it afterwards. It builds the menu from a real FormTaskBar instead of a hand-built MenuStructureManager, and it drops the ExtensionManagerService.Stop call. The About test now reads the version and credits from the splash instead of opening FormCredits separately. The proxy test reads the list back after a fresh DeserializeXml. Together, the J7 assertions should pin down that refusing leaves no configuration file, and that accepting persists both flags to disk.